The combat power calculation in GameData stores the ship's and drone's upgrade levels in variables called `index` and `index1`. Readers can easily take these for array indices, and the confusion is worse because the code also uses PlayerInfo.IndexShip and PlayerInfo.IndexDrone and subtracts one before indexing Levels. The values should be named for what they hold, and the calculation should give exactly the same results.

The method reads the current ship's Level into `index`. If it is 0, the ship contributes the base CombatPower from ShipsUpgradeData. Otherwise it contributes Levels[index - 1].CombatPower. The drone branch does the same with `index1`, and it only runs when PlayerInfo.IndexDrone is non-negative. The result is shipCp + droneCp. The existing comment already explains that level n reads Levels[n-1]. The variable names work against that comment, because `index` is really a level, and the real array index is the level minus one. `index1` also says nothing about the drone.

I'm only renaming the two locals, to `shipLevel` and `droneLevel`. I'm not pulling the duplicated level-to-CP lookup into a helper. That would be a separate, wider refactor, and the two data types (ShipUpgradeData and DroneUpgradeData) might not share an interface. The conditions, bounds and offsets stay exactly as they are, so level 0, the subtract-one indexing and the negative-IndexDrone skip all behave the same. Nothing outside this method refers to these locals. Any existing test of the combat power total should keep passing: base CP at level 0, Levels[n-1] at level n, and no drone contribution when IndexDrone is negative.